When a relation is set on the relation combo box after the user has already opened its drop-down, adding the object fails with an exception. Setting the relation should work whether or not the list has been loaded, so that the object is shown and selected.

Right now, when `relation` isn't already in `cmbValue.Items`, the code calls `cmbValue.Items.Add(relation)` and then sets `SelectedItem`. The existing comment admits this only works while the list isn't loaded. Once the first drop-down binds `ItemsSource`, the Items collection becomes read-only in WPF, so `Add` throws. I can't just avoid touching the collection, though: selecting an item that isn't in the bound source won't display it.

So I branch. If `ItemsSource` is null, I keep the direct `Items.Add`. Otherwise I cast `ItemsSource` to `CYVIVEXClassList<RelationalObject>`, add the relation there, and call `Items.Refresh()`. The refresh is there because that list probably doesn't raise collection-change notifications, though I should confirm that. If `ItemsSource` is some other type, I add nothing and only set `SelectedItem`, which may leave the box blank. A test should set a relation before the drop-down opens and again after it opens, and check that there is no exception, the item appears, and it is selected.